The grid-access helpers on Matrix, GetElementFromArray and CheckOutOfRange, take their grid argument under the cryptic name "mas". That makes the signatures and bounds checks harder to read. The parameter should have a descriptive name, with no change in behaviour.

Both helpers take a jagged PlaceItem array named mas. GetElementFromArray returns null when i exceeds the last row index or j exceeds the last column index of the first row, and otherwise returns the element. CheckOutOfRange also rejects negative indices and returns true for any position past the last row or past the last column of the first row. The name mas says nothing about what the argument is, and it sits in public signatures, so every reader of a call site or the bodies pays for it. Renaming it to matrix matches the class name and what the argument holds. This is a rename only. Every comparison, the early returns and the use of the first row's length as the column bound stay exactly as they are.

C# callers pass arguments by position, so nothing elsewhere probably has to change. Any call that uses a named argument "mas:" would break, and I still need to look for those. A similar cleanup of tmp to candidate in PlayerAttack.GetHitted goes with this. Since behaviour is unchanged, the existing tests should pass as they are. The useful checks are that out-of-range indices still return null or true and that in-range lookups still return the same element.